Remove redundant casts across the replicator code. Several expressions cast a value to the type it already has, such as a PackageStatus enum value, a PackageDataState flag value, a HealthCheck instance and an int count. The noise makes the code harder to read and trips analyzer warnings. Behaviour must stay exactly the same.

Several casts in this file change nothing. In the serialization path, "_status" is stored as (PackageStatus)PackageStatus.Unknown, which casts an enum member to its own type. In the data-state loop, the flag test casts NewDataState to PackageDataState before the bitwise AND with state. That cast is only redundant if NewDataState is already declared as PackageDataState, so I still need to check its declaration. If it is some other type, such as an int or a different enum, dropping the cast would either fail to compile or change which operator is used. The same pattern appears elsewhere: healthCheck is cast to HealthCheck before retVal.Add, and _items.Count + 1 is cast to int before ToString.

I am removing the casts instead of adding suppressions, because they have no purpose. The serialized value keeps the same type, so existing serialized data and the deserialization side are unaffected. The AND comparison and the disambiguator string stay identical. A build with analyzers on should show the redundant-cast warnings gone. Existing tests should still pass: "_status" should still round-trip as Unknown, and stream file names should still use Count+1.